Deleting a group or an application group currently happens through a plain GET request: following a link such as /Group/Delete?Id=… or /ApplicationGroups/Delete?Id=… removes the record. A link should never change data. Deletes should only take effect when posted from the page itself with that page's form token. A GET to these addresses should find nothing, a post without the token should fail, and in both cases the record should remain. The existing outcome codes (for example, that a group still in use cannot be deleted) must stay as they are. Asking for details of an unknown application group should return an empty record with Id -1.

These tests reach the delete actions through the GET helper, for example `Get("/Group/Delete?Id=" + team)` and `Get("/ApplicationGroups/Delete?Id=" + team)`, and read `Code` from the JSON. That only works because the controllers accept GET for a destructive action, so any link or embedded request can delete a group. The controllers need to accept these deletes only as POST and check the page's token. Once they do, every delete call here has to change, and the file should also show that the old way no longer works.

I could reuse the file's existing `Post` helper, but it probably sends a bare form without the token, and a bare form is exactly what should now be refused. So I'll add a small helper that takes the page, the action URL and an id, calls `admin.PostFromPage(page, url, new { Id = id })` so the browser loads the page and picks up its token, and parses the reply with `admin.Json<ErrorResultView>`. That gives a typed `Code` rather than JToken indexing. It needs a using for the models namespace. The other test files already use the same pattern for WorkOperations, WageExportProfile, FileAttachment and FreeFields.

The error paths must keep their codes when they go through the new path. These are 10 when deleting the group that still has history, 12 for the group used as a supervisor group, and 2101 while an application group still has persons linked. Those assertions stay and only switch to the new helper.

For the group test, I'll create "Team B" first and keep its id. Then I'll check that `admin.Get("/Group/Delete?Id=" + teamB, true)` answers 404, meaning the route no longer matches GET. I'll also check that `admin.Post("/Group/Delete", new { Id = teamB }, true)` without the token answers 500, which is probably how the token failure surfaces in this host. Finally, the proper delete should return code 0. Because that last delete succeeds with 0, it also proves the two refused attempts left the group in place. For application groups, a single 404 check on GET before the successful delete is enough. The token case is already covered on the group controller.

While I'm in the application group test, I'll pin that `GetDetails?Id=999` returns an object whose `Id` is -1. The change for an unknown id already reports 2001, and the details call should also fall back to an empty default rather than fail. It's worth confirming in the controller that this is what it does.

The controllers themselves need the POST restriction and token check, and the page scripts that call these deletes need to post with the token. Whether every script does this yet still needs a look. The same treatment extends to other controllers. Notification AddComment goes further: a user with only read rights should get 403 there. The tests should pin, for each converted action, the 404 on GET, the preserved result codes through the page post, and that nothing is removed by a refused request.